Some casts in the device model are redundant: the alarm incidental-item value and the Max/Min clamping of amp parameter values cast to long when the operands probably already have that type. The noise obscures intent. Remove them without changing behaviour.

Today the incidental-item loop assigns the word to Value with an explicit long cast around the null-coalescing expression `amp.IncidentalInformations[itemCountB] ?? 0`, so a missing word still shows as 0. The parameter range check clamps `value` to `ampPara.Max` or `ampPara.Min` and sets `outOfRangeFlag`, with a long cast on each assignment. If these sources are already long or long?, the casts do nothing. A reader might wrongly think a narrowing or float conversion happens there. The same kind of cleanup is going into other files too, such as enum and motor-type casts.

Before I drop the casts, I need to confirm the declared types of IncidentalInformations, Value, Max, Min and `value`. If Max or Min were double or decimal, removing the cast would not compile. A tighter type conversion could quietly change results. The null-to-0 fallback and the clamping both stay as they are. A test should check that a null word still gives 0, and that values above Max or below Min clamp exactly with the flag set.